Tiles built by the skin builder come out with a bare Animator on each of the four level parts. They have nothing that drives per-tile animation, so built tiles do not animate the way the skinned game expects. Each level part should carry its tile animation behaviour, so that built skins animate correctly and the look tests can check it.

Right now the loop over levels 1 through 4 creates each "Level" + l part through TilePart, makes only the first one active, and adds a plain Animator. The Animator on its own does nothing: no component on the part triggers or manages the tile's animations. The "Selection" parts and the hidden Level1Group stay as they are. The fix is to also attach TileAnimations to that same GameObject, which I reach through the Animator's gameObject. That keeps the one-line loop, and it means the Animator already exists when TileAnimations starts up, which matters if it probably looks up its sibling Animator in Awake.

I leave the selection parts alone because they are not animated. I still need to check whether TileAnimations needs any fields set on the builder side or can work everything out at runtime. A test should build a tile and assert that each of the four level parts has both an Animator and TileAnimations. It should also check that inactive levels 2 to 4 still carry the component, so it is present when they are turned on.